Lazy-loaded navigation properties on the statement transaction models throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists or cannot be found. This happens, for example, with a deleted parent statement or a removed customer bank account. A single dangling reference then crashes whatever page, report or serializer touches the property. Missing parents should read as null, just as an unset key already does, so callers can handle the absence instead of failing.

Each getter in this model first checks the key. When WsAccessAccountStmtFK is below 1, or TransPartyBankAccountFK has no value, it returns null. Otherwise it returns the cached backing field, or runs DTO.WsAccessAccountStmt_X or DTO.CustomerBankAccount_X with a SELECT on EntryID and takes element [0] of the result. If the query returns nothing, [0] throws. The key guard only covers "no key set". It does not cover "key set but row missing", which is the real failure here.

I'll replace the indexer with FirstOrDefault(), which means adding a using for System.Linq at the top. A try/catch around each getter or an explicit Count check would also work. But FirstOrDefault expresses "first match or null" directly and keeps each property a one-liner. The same expression also fits the sibling statement-transaction models, which use the same pattern and need the same fix, so they all stay consistent. One consequence is worth noting. When the lookup finds nothing, null gets assigned to the backing field, so the ?? re-runs the query on the next access. That is acceptable and no worse than before. Callers that dereference these properties without a null check now get a NullReferenceException instead of an out-of-range one, and they probably need a look. If the query ever returns several rows, the first one still wins, as it did before.

A test should set a positive WsAccessAccountStmtFK and a TransPartyBankAccountFK value that match no rows, and assert that both properties return null. It should also confirm that an existing key still resolves to the right entity.